A timeout or interval setting given as the text "90" is read as 90 days, while the number 90 means 90 seconds. Plain number text should mean seconds, the same as a number does. Text such as "00:01:30" should still be read as a time span.

The string branch of this TimeSpan conversion calls TimeSpan.TryParse first and only tries double.TryParse if that fails. TimeSpan's invariant text form takes a bare integer as days, so "90" becomes 90 days. "1.5" is rejected by TimeSpan and falls through to seconds. The result is that a quoted integer and a quoted decimal use different units, and the integer case disagrees with numeric values (the IConvertible path, probably seconds). The fix is to try double.TryParse with NumberStyles.Float and the invariant culture first, so any number text is seconds, and to fall back to TimeSpan.TryParse for colon forms. I also update the comment to say this.

Edge cases: "1e3" now parses as 1000 s. "00:01:30" still fails as a double and becomes 90 s. Text that is neither still returns null. The IcpDriver converter has the same order, so it gets the same swap. Tests should check that "90" gives 90 s, "1.5" gives 1.5 s, "00:01:30" gives 90 s, and "abc" gives null.